When entities are added to a role that serves as the base role of a member role, the incremental update of a user's exploded data permissions depends on the order of operations. If the base role gets its entities before the member role does, the user's permissions come out wrong and differ from what a full explosion gives. Both orders should produce the same result as the full explosion, so permissions stay consistent however administrators set up roles.

In the explosion code, adding an AccionEntidadRolEmpresa that reaches a user through a base-role relationship first deletes the user's exploded permission for that entity and action. It then reinserts it with InsertarPesosTodosAccionEntidad, passing the CriterioAuthPositivo of the record just added. That probably works when the member role already has its entry and the base entry arrives last. When the base role gets the entity first, though, the reinsert takes its criterion from the incoming record rather than from the base role's own AccionEntidadRolEmpresa. So the result depends on ordering. The code already has InsertarPermisoDatoAccionEntidadRolEmpresaDeRolBase, which knows how to build a base-role permission. I plan to look up the base role's matching AccionEntidadRolEmpresa for that IdAccionEntidad through rolEmpresaUsuarioBase.RolEmpresa and insert through that helper, instead of building a second weight computation inline. The lookup uses FirstOrDefault, so I still need to check that the helper copes with a null when the base role has no entry for that action.

For the test, I want the existing Fact to become a Theory with a pBasePrimero flag. One case adds entities to the base role (positive) before the member role (negative), and the other keeps the current order, member first and base last. Each case then compares PermisosDato(2), captured after the incremental adds, against the output after ExplotarPermisoDatos runs the full explosion for company 1. The test should pin down that both orders match the full explosion exactly.